The create and status calls to the DocData payment service each build their own SOAP client, send the request, then close the client or abort it on failure, with that block copied in both places. Any future call would need the same copy, and the copies can drift apart. Please unify how requests are sent so every call handles the client lifetime the same way, with no change in behaviour.

Right now the create method and GetStatusResponse each call GetDocDataServiceClient(GetUrl(settings, "DocDataAPI")). Each one then wraps the single service call in a try block that calls Close after a reply, and in a catch that calls Abort and rethrows. The two blocks differ only in which operation runs (client.create versus client.status) and in the response type. I want one private generic helper that takes the settings and a Func from PaymentServiceSOAPClient to TResponse. It creates the client, runs the delegate, closes and returns on success, and aborts and rethrows on failure. Both callers then shrink to a single lambda call. I prefer a delegate over a shared base request type because the SOAP request and response classes are generated and have no common shape, while the operations are just methods on the client.

The behaviour has to stay identical. The URL key is still "DocDataAPI", Close is only reached after the call returns, and a bare throw keeps the original stack trace. One subtlety is that Close itself can throw. That throw still goes to the catch, so the client is aborted, which matches the current code. Func needs System in scope, and I still need to check that import. Tests should check that both paths still return the service response, and that a fault from the call or from Close leads to Abort and surfaces the original exception.